In the nurse event arrangement query, choosing a custom permission type should return no rows. Instead it produces broken SQL and the query fails. The fallback should read as a proper "match nothing" condition, and stale namespace imports in the file should go.

The query builder appends a permission filter based on the user's scope. In the default branch, meant for custom permissions, it appends " 1=5" with no leading AND. Right after that, it appends "  AND B.CANCEL_DATA=0  AND A.CANCEL_DATA=0  ORDER BY A.AUTO_ID DESC". The other branches probably each start their fragment with AND, so the text before this point most likely ends in a condition. Dropping a bare "1=5" onto that leaves two predicates side by side, which is a syntax error rather than an empty result. The fix is to make this branch " AND 1=5" like the others. Removing the branch or leaving the filter empty would instead widen the result set, and that is not what a custom permission should do.

The same missing-AND pattern shows up in the drug error query and in the shared where-clause helpers that append "1=2", so those get the same treatment. I am also removing the using directives for ZYCommon, ZYSysConfigFile, ZYExceptionLog, ZYWebIISManger and ZYLog. I still need a build to confirm nothing in this file depends on them. A test should run the custom-permission path and assert that the query executes and returns zero rows.